The climbing-acceleration setting on UnityPhysics has a misspelled, oddly capitalised name with a tripled "c". It stands out against the other serialized fields and is awkward to read and search for. It should follow the same naming convention as its neighbours.

UnityPhysics has a serialized float, `_AdditionalAccceleration`, with a default of 80f. It sits beside fields like `_baseAcceleration` and `_maxMovementVelocity`, which use a lowercase underscore prefix and correct spelling. Its only use is in the slope logic. There, when `_rigidBody.velocity.x` points toward the higher side (positive with `hitterPointIsHigherRight`, negative without it), `_currentAcceleration` takes this value so the body can climb. I rename it to `_additionalAcceleration` and update both assignments. The behaviour and the 80f default stay the same.

Because the field is private, no other script can reference it by name. The catch is Unity serialization, which keys stored values on the field name. Any scene or prefab that overrides this value in the inspector probably falls back to 80f after the rename. Those assets still need a look, to re-enter any custom values. A test, if any, should confirm that climbing on the higher side still uses the additional acceleration.